Every kind of statement (education licence, tractor-driver certificate, temporary certificate and others) repeats the same block of fields and properties by hand: portal and service ids, inspectorate, statement date, MFC data, empowered person, physical applicant, juridical INN and payment details. The copies have already drifted in order and comments, and any fix to a common field has to be made in each class. I want these shared fields defined once and reused by every statement kind, without changing any property name, type, or database column, so existing code and data keep working.

The education licence statement derives straight from DomainObject and declares everything itself. Alongside the fields that belong only to it (UnitNumber, IsEmpoweredPerson, the juridical name, KPP, OGRN, phone and address fields, the licence issue and supply methods, InspectionDate, PaymentType and the FNS division request results and status codes), it carries a long run of fields that every statement kind needs: PguId, ServiceCode, IsPhysical, Inspectorate, CreatedInspectorate, StatementDate, NotFromPortal, UserId, TypeDeclarant, RequestId, the three MFC fields, the eight Empowered* fields, JuridicalInn, the Physical* name, birth date, document, INN and person-group fields, and PaymentNumber, PaymentSum and PaymentDate. Each is a private field plus a property whose setter goes through Set. The certificate and temporary-certificate statements hold their own copies of the same properties, in a different order.

I am moving these into an abstract class, EPGUApplicantStatement, that derives from DomainObject. The education licence statement will inherit from it and keep only its own members. The two certificate statements will go onto EPGUPhysicalApplicantStatement, which probably sits on the same base and adds the physical birthplace, fact-address, SNILS and citizenship fields that only those kinds use. That is why those fields stay out of the common class.

I could use an interface instead, but every class would still need its own backing fields and setters, so the duplication stays. Splitting the applicant out into an owned or related entity would change column names or add a table. The abstract class works because GTNExpertContext never registers it as an entity. Its properties are simply inherited and mapped as columns of each concrete table, with no TPH discriminator and no TPT join. I need to confirm that nothing in the context or its configuration names the base type, because that would switch on inheritance mapping.

The risk is drift in names and types. Each moved property has to keep its exact name and type, or the column mapping changes or the build breaks: IsPhysical stays a non-nullable Boolean, PhysicalPersonGroup stays Int64?, PaymentSum stays String, the identity document types stay Int32?, and the dates stay nullable DateTime. IsEmpoweredPerson and PaymentType stay in the education class, since not every kind has them in the same form. IEPGUStatementForGISGMP is still declared on the class, and C# lets the inherited public properties satisfy it, so no explicit implementation is needed. The comment on PhysicalPersonGroup that points to PhysicalPersonTypeConsts should move with the property rather than be lost.

Other work follows from this. The two certificate classes drop their duplicates, including the ones scattered lower down with their fields declared inline. Any remaining statement kinds, which are probably elsewhere in the same folder, should be moved onto the base in the same way. Code that sets these properties reflectively or through a mapper may look up declared members only, so I need to check for DeclaredOnly-style binding flags. I also need to check that the model snapshot produces no migration.

A test should confirm that the model for each moved statement type still has the same set of column names and CLR types as before, and that EPGUApplicantStatement does not appear as an entity type. It should also check that setting a moved property such as PaymentDate or EmpoweredSurname on an education licence statement still marks it modified through Set, and that a statement round-trips through the context with these values intact.